The second connectivity-changed handler has a name ending in "2" that only marks it as a duplicate of the first handler. Readers can't tell what it does or why both run on each connectivity event. Give it a name that says its job, which is queuing a connectivity refresh on the worker thread, so the event wiring reads clearly. Behavior should not change.

In the constructor, the NetworkEventsSink connectivity callback calls two methods in turn: OnNetworkManagerNetworkConnectivityChanged and OnNetworkManagerNetworkConnectivityChanged2. The second one, per its doc comment, queues UpdateConnectivity on the worker's dispatcher, which then posts the event to the creator. It looks up that dispatcher with Dispatcher.FromThread(_worker), and it carries a HACK comment about the first ConnectivityChanged event arriving late. With the "2" suffix it reads like an accident or a leftover. I'll rename it to UpdateConnectivityOnNetworkConnectivityChanged, which names what it does and when it runs. I'm not merging it into the first handler, because keeping the worker-dispatch path apart from the direct handler keeps the hack in one place.

This is a pure rename. The lambda keeps the same call order, and the method body and doc comment stay as they are. The method is private and no other files change, but I should search the project for other references to the old name, such as reflection or tests, to be sure nothing breaks. No new test is needed. Any existing test that raises a connectivity change and expects the event should still pass unchanged.